In the Oracle SQL parser, when a node allocation fails at the start of two rule routines, parsing jumps into the middle of the rule's alternative-handling code instead of its proper failure path. An allocation failure should fail the rule cleanly rather than continue parsing.

Both routines begin with s.MλAlloc(ref c). If that call fails, they jump straight to a label before s_root and the cursor have been set up. The first routine jumps to choice2, and the second jumps to choice6. In the second routine, choice6 is the handler for a failed streaming clause. It tests (choice & 1u) == 0u and then continues toward choice7. The existing comment even relies on this: the choice bits are still zero after a failed allocation, so the code restores and falls through to choice7. So an allocation failure goes on to try later alternatives without the allocation that the rule depends on. That is fragile and probably wrong.

I plan to point the two allocation-failure jumps at choice0 and choice8. These are probably the labels meant for a failure before any alternative starts, though I still need to confirm what each one does. I prefer this to adding a special check inside choice6, because that would mix the allocation case into the streaming-clause failure logic. The comment at choice6 should then say that only a streaming-clause failure reaches it. A test should force MλAlloc to fail and check that each rule reports failure without trying later alternatives. It should also confirm that a failed streaming clause still goes through choice6 to choice7.